The message box control exposes its warning mode under a misspelled public name, IsWarining, along with its dependency property and change callback. Anyone setting the flag from XAML or code has to copy the typo, and searches for "warning" do not find it. Other misspellings elsewhere in the project, such as the live page's bottom menu and canvas helpers, have the same problem. The warning flag should carry its correctly spelled name, and every caller should use it, with no change in how the warning header and the cancel button behave.

Today PriviraMessageBox registers a bool dependency property, IsWariningProperty, with a default of false and OnIsWariningChanged as its change callback. The IsWarining CLR wrapper reads and writes that property. The constructor checks IsWarining to paint HeaderTittle red and hide NoButton. The callback also runs on every later change, so the header and button follow the current value. Nothing is wrong with this behaviour; only the spelling is.

I'll rename all four pieces together: the property field, the wrapper, the callback, and the name passed to Register through nameof. They have to move as a set, because WPF ties the field, the registered name and the wrapper together by convention, and XAML attribute names resolve against the registered name. I'll update the constructor comment that names the property too. I won't leave an obsolete alias. A second registration under the old name would be a separate dependency property, and that would split the state. XAML usages can't be redirected through a plain CLR alias either. Any XAML or code-behind that sets IsWarining therefore has to change in the same pass. I still need to search the project for those usages, since a missed XAML attribute probably surfaces only at build or load time. HeaderTittle is also misspelled, but it is an element name in the control's XAML, so I'll leave it alone here.

While I'm at it, I'll fix the sibling misspellings in LivePage: BottomMenuChage, CtreateCanvas, the _Logger accessor, the PingU field, and the RcreateAllMedia mention in a comment. A test should construct the box with IsWarning true, and also set it after construction, then assert that the header turns red and NoButton is hidden.